The service tests cover the ReloadSettings custom command only incidentally. A few lines at the end of the recycle-bin test turn the monitor size to zero and back and check NeedCleanRecycle. Nothing checks that reloading switches recycle monitoring itself on and off, or that a change of interface language restarts the drop agent so it comes up in the new language. I want a dedicated test of ReloadSettings, sent the way the SCM would send it, that pins down both behaviours and leaves the settings as it found them.

Right now the ReloadSettings check lives at the tail of the recycle-bin size test. It saves AdvancedRecycleMonitorSize = 0, sends the command, expects NeedCleanRecycle to be false, then sets 100 and expects it to be true again. That mixes two concerns. It also never looks at CleanMyPCWacther.DoRecycleMonitoring, the flag that actually says whether monitoring runs, and it never touches the language setting, whose reload probably has to restart the drop agent process. I'll take those lines out of the recycle test and give reloading its own test class in the same "Service" collection, sharing ServiceFixture.

The first half sets the size to 0, reloads, and asserts that both DoRecycleMonitoring and NeedCleanRecycle are false. The second half snapshots the running agents with WcfTests.Agents(). It then saves size 100 plus InterfaceLanguage "Deutsch", reloads, and asserts that DoRecycleMonitoring is true. The agent restart is asynchronous, so I use Host.WaitFor. I require exactly one agent that wasn't in the snapshot and at least one old agent gone. That tells a real restart apart from an extra agent spawned next to the old one.

The language change is global state for every later test, so a finally block must save "English" again and reload even when an assertion fails. I don't reset the monitor size there, because the second save already leaves it at 100. The new assertions need System.Linq for Except, Count and Any, and the Common namespace for CmpSystemResetCommands.